The test helpers inject touches into the game in several places, and each place has its own reflection handle on the touch panel's private event method and its own finger-id counter. The GameFixture counter starts at 1 and the play helpers' counter starts at 10000, so ids can collide or drift apart. The list tests also carry private copies of field accessors and wait helpers. All of this should share one source of touch ids and one touch entry point, so tests stay consistent and easy to extend.

Right now GameFixture holds a static `addTouch` MethodInfo for TouchPanel's non-public `AddEvent(int, TouchLocationState, Vector2)` and a `touchId` counter, which `Tap` bumps with Interlocked.Increment. PlayHelpers holds a second copy of the same reflection lookup and a separate `touchId` starting at 10000, bumped with a plain `++` in `Press` and in the in-loop player. Two independent counters mean a finger id from one helper can match a live finger from the other, and the plain increment is not thread-safe when the test thread and the game thread both touch it. I will give GameFixture two public statics: `Touch(id, state, p)`, which wraps the invoke and should be called on the game thread, and `NewTouchId()`, which uses Interlocked. `Tap` then goes through them, and PlayHelpers drops its own copies and calls them too.

`Release` used to reuse the shared counter's current value as "the last pressed finger". Once ids come from a shared source that no longer holds, because another helper may have taken an id in between. So PlayHelpers needs its own `lastTouch` field, set in `Press` and read in `Release`. In the list tests I will swap their private `F`/`Set` for `Of`/`Put`. That change is wider than it looks: `Of` and `Put` also search non-public fields, so I will update the doc comment to cover list rows. `Wait` can go, with its callers using `f.WaitFor` directly at the same 30 limit. A test should check that a press and its release share an id, and that ids never repeat across `Tap`, `Press` and the player.